A rhumb-line move on a due east or due west course does not stay on the parallel. The latitude drifts slightly and the longitude comes out wrong, because a near-zero meridian distance gets divided by a tiny, noisy difference in meridional parts. East/west moves should hold latitude exactly and advance longitude along the parallel's radius.

Today the rhumb Move converts the start latitude phi1 to phi2 through the meridian-arc series. It takes dPsi as the difference of Wgs84.Meridional between phi2 and phi1, and it uses dM / dPsi as the scale unless |dPsi| is at most 1e-12. On an east or west course dM is zero or nearly so, but phi2 carries the series' small round-trip error. dPsi is therefore not tiny enough to trip the 1e-12 guard, and q becomes a ratio of two pieces of noise. The longitude step comes out wrong.

I want both meridional values to come from the same path. So I compute dPsi against the latitude obtained by running phi1 through MeridianArc and LatitudeFromMeridianArc, and the series error cancels for short legs. I also change the fallback test so it keys on dM, not dPsi. Below 0.1 m of meridian distance I use the parallel radius PrimeVerticalRadius(phi1)·cos(phi1). A test should move 18520 m east and west from 50°N. It should assert that latitude stays at 50.0 to 7 places and that longitude comes out at about ±0.2583138°.